When exporting a graph's data fails, the export ends silently. One cause is an X axis title that equals the Y axis title. The user is left thinking the file was saved. A failed save should clearly tell the user the data was not written and show why.

The export builds a DataTable whose two columns are named after XAxisTitle and YAxisTitle, then fills it from ActiveCurve. If the titles are equal, the second Columns.Add throws. Other failures, such as writing the file, probably end up in the same place. The bare catch only resets the Cursor to Cursors.Default and swallows the exception. So the user gets no sign that anything went wrong, and the comment above the column setup even says the catch "ends the export quietly."

I'll catch the exception as Exception ex. The cursor reset stays in place, and after it I'll show a MessageBox with an error icon and an OK button. It will say the data was not saved and include ex.Message, so the duplicate-column case explains itself. Checking for equal titles up front would cover only that one case. Reporting from the catch covers every failure path. I'll also update the comment to say the catch reports the error. A test should use equal axis titles and check that the error message appears and the cursor returns to default.